When a Chroma contrast edit is applied to the destination image, it widens colours about the background image's mean instead of the mean of the composite actually shown. A uniform area over a differently coloured background then shifts colour when it should stay unchanged.

In the destination pass, the rasterize callback runs clrpix in place on out0.HsvRows[y] + x. It then accumulates dc.CellColors + 2 * k from the background pixel, with coordinates clamped to bg.Width - 1 and bg.Height - 1. It also accumulates dc.CellColors + 2 * k + 1 from the edited out0 pixel. The even slot is probably the "before" mean that a contrast-style coefficient widens about. Because it is taken from bg, the centre of the widening is the background's colour. The warped sources lie over that background and can have quite different colours, so the wrong centre moves them.

I will fill the even slot from out0 itself, which is the composite. Because clrpix writes into the same pixel, that read has to happen before clrpix. Reading out0 at y and x needs no clamping, so the mismatch in bg size stops mattering here. The odd slot stays as it is.

The test needs a small refactor so it can select only the first m mesh points. It should select the first four rows of points, which cover the green squares above the words over the aquamarine back. It then applies type 7, variant 4 with a click. It should pin down that the pixel at (320, 40) in the destination display is the same colour before and after the edit.